When a company has no stored row for the basic-competency parameter, the check that reads it fails with a null reference instead of giving an answer. A missing setting should count as "off" (false), so reports for unconfigured companies work instead of crashing.

Today the method queries Empresa_Parametros_Empresa for the row matching ParamCompBasica and IdEmpresa. It decrypts each valor and calls SingleOrDefault. Then it reads .valor straight off the result and passes it to bool.Parse. If the company has no row, SingleOrDefault returns null and dereferencing .valor throws. I want to keep the query and decryption as they are, hold the result in a local, and return false when it is null. Otherwise I parse the decrypted text as before. The existing comment also needs to say that a missing row now yields false.

Some behaviour stays the same on purpose. More than one row still makes SingleOrDefault throw. A row that decrypts to anything other than "True" or "False" (any letter case, surrounding whitespace allowed) still makes bool.Parse throw. Treating bad values as false would hide data problems, so I am not widening the fix to cover them.

Tests should cover three cases: no row returns false, one row that decrypts to "True" returns true, and one row that decrypts to "False" returns false. Similar lookups elsewhere are getting the same null-means-false handling.